The ingredient-chain expansion loop re-evaluates `HSbag.keys()` on every pass just to check the depth limit. That is wasted work on each iteration for a value that does not change during the loop. Compute the dish count once per call, with the loop's behaviour unchanged.

The do-while loop builds `ans_codearrarr` level by level. It stops when a level comes back empty or when the depth passes the number of dishes, which the comment says means a dish contains itself. Today the condition calls `HSbag.keys().Length` on every iteration. `keys()` probably builds a fresh array each time, so the cost repeats per level for a value that stays fixed while the loop runs. The loop body only reads `HSbag`, presumably.

I'll read the count into a local `dishcount` before the `do` and compare against it, keeping `<=` and the `arr3.Count != 0` check exactly as they are. A test should confirm identical output for a normal chain, and that a self-referencing dish still stops at the same depth. I'll check the body to confirm it never adds keys to `HSbag`.